Opening a document from the cabinet search still asks the document layer for its file using the old fetch types (TempFile and Normal). The search should fetch documents the same way the rest of the document screens now do, so it opens them correctly.

When a search result is opened and the document is checked out, the code first looks for a local copy. If none exists, it calls oDocs.GetDocument with busDocuments.GetDocumentType.TempFile. If the document is not checked out, it fetches with GetDocumentType.Normal. Either way the returned path is then opened through its extension's associated program. The fetch types now in use are probably Preview and View, so these two calls should use them. I still need to confirm that TempFile and Normal map cleanly onto Preview and View in busDocuments.

I could add some translation between old and new names inside the search form. It is simpler and clearer to pass Preview and View directly and update the nearby comment to match. The checked-out case where a local copy already exists keeps using that file untouched. Other callers of GetDocument elsewhere in the project probably need the same review. A test should confirm two things: opening an unchecked-out document requests View, and opening a checked-out document with no local file requests Preview. In both cases the returned path should be what gets opened.